The cloud-cover halving factor is written as a bare 0.5 in every place that reads the recorded cover for auto-levelling. That includes the per-channel R/G/B dialog and the single-band dialog. If the factor needs tuning, each copy has to be found and edited by hand, and any copy that is missed makes the dialogs disagree. There should be a single shared value that every one of these places follows.

In the RGB dialog, when QuantEnabled(0) holds, each of bands 0, 1 and 2 sets its cloudCover value from 雲量[i] times 0.5. This happens only if that band's recorded cover is non-negative and IsRadianceOrReflectance(i) is true, and band 0 feeds R. The single-band dialog applies the same 0.5 to 雲量[0]. Similar magic numbers are being lifted into named settings across the project: mark limits, the open-file warning count, interleave thresholds, and the load file filter. So I'll point all three channel assignments here at MainForm.CloudCoverFactor, the same shared constant the single-band dialog uses. That keeps the two dialogs in step. Making it a per-dialog local constant would fix nothing, because the duplication is across files.

The guards stay untouched. Negative cover still means no cover is recorded, and that channel stays at 0. The checkbox still ends up disabled and unchecked when no channel has cover. The comment saying "Cover is halved" remains true only while the factor is 0.5, so it should probably be reworded to name the factor rather than the number.

A test should pin down three things. With the factor at 0.5, a recorded cover gives half that value on the matching channel. A negative cover leaves the channel at 0. A band that is not radiance or reflectance stays at 0 regardless of its cover.